The static flag on Music that records whether a track has already started is called `muze`. That name says nothing about what it means, so anyone reading Music or resetting it between tests has to dig into Start to learn its purpose. Give it a clear, descriptive name, and keep the behaviour exactly as it is.

Music keeps a static bool, `muze`. In Start, if it is false, the script plays its audio source and sets it true. Otherwise the later instance stops its own source and is destroyed, as the doc comment says. Being static, the flag survives scene loads. That is the intent, but the name hides it. The test base class resets the flag in its setup alongside Engine.Reset and PlayerPrefs.DeleteAll. It also names it in the comment that explains why parallel test runs are turned off. I am renaming the field to `started`, which matches what it tracks.

Wrapping the flag in a property or a reset method would add surface for no gain. A plain rename keeps the public static field that tests write to directly. Every reference has to move together: the declaration, both uses in Start, the test setup reset, and the static-state comment. Other scripts may also reference `Music.muze`, so that still needs a search before the rename. No behaviour changes, so the existing tests should pass with only their setup reset renamed. They still start each test with the flag cleared.